The styling and HTML element code uses opaque enum names such as EnumW, EnumC, FontTableA and FontTableD for caption sides, border collapse, content kinds and alignment. That makes caption-side handling hard to read and review. The enums should have descriptive names, and behaviour should stay exactly as it is.

The caption-side parser switches on keyword hashes. It builds a CaptionHolder with EnumW.Top, Right, Bottom or Left. The inherit hash gives Top with Inherited set, and the default branch also gives Top. Nobody can tell from "EnumW" that it is a box side. The same problem runs through CaptionHolder, CollapseHolder, ResolveCaptionSide, CaptionTag's align parsing and the caption element's ContentID. I am treating this as a pure rename: EnumW becomes BoxSide, EnumC becomes BorderCollapseKind, FontTableA becomes HtmlContentKind, FontTableD becomes HtmlAlignKind, and others follow the same pattern. No member names or values change.

Every reference has to move together or the build breaks. That includes the `gi.`-qualified uses in the caption element and the CaptionValue property types. The hash mapping must come out identical, inherit included. A test should still pin the hash-to-side mapping and the inherit flag. It should also pin that a caption align of bottom moves the caption down while other values resolve to top.